Across the manufacturer statistics classes, the printer device being read is held in a field called `bx`. The name says nothing about what it holds, so anyone reading a model class such as the Ricoh Pro 8100S reader has to trace back to the base class to learn what `bx` is. I want that field to have a clear, descriptive name that says it is the printer device, used the same way in every manufacturer class. Nothing about what gets read or reported from any printer should change.

Right now the RicohPro8100S constructor stores the incoming PrinterDevice in `bx` and logs its manufacturer, model and resolved IP. LoadSuppliesList replaces the device's SuppliesList with a new list. It then reads two rows of the Ricoh private supply table, at indices 1 and 2. For each row it takes the description and appends " K1" or " K2", converts the remaining value with Convert.ToInt32, sets MaxCapacity to -2, sets the colorant to "Black", copies StatusRemain into Level, and passes the supply to Statistic.AddSupply. None of that logic is the problem. The only issue is that every line reaches the device through the opaque `bx`.

I'm renaming the field to `printerDevice`, the same name as the constructor parameter that feeds it. I could keep `bx` and add a well-named alias property, but then both names would exist and new code would keep using either one. I could also rename the parameter to avoid the clash, but `printerDevice` is the natural name on both sides. So in constructors I'll write `this.printerDevice = printerDevice`, and the logging line will read through `this.` too. The danger is a constructor where the `this.` is left off. That becomes a self-assignment of the parameter, leaves the field null, and only produces a compiler warning. I'll check every constructor for it. In method bodies no parameter shadows the field, so a bare `printerDevice` is fine there.

The declaration probably lives in a shared base class, so it has to be renamed there first. Every subclass then has to follow: RicohDoubleBlackToner, the Konica Minolta Bizhub Press 1250P reader, the Epson WF-C20600 reader and the rest. Because the old name disappears, the build will flag any file I miss, and that makes the sweep self-checking. Some files use `this.bx` everywhere, and I'll keep each file's existing style so the change stays purely a rename. I'll leave local names such as `sWm` for the second black toner alone. They are unclear, but renaming them is out of scope.

A test should pin down that behaviour is unchanged. After construction, the field must hold the device passed in, which is what catches the self-assignment mistake. LoadSuppliesList, given stubbed SNMP answers, should still produce exactly two Black toner supplies with " K1" and " K2" suffixes, MaxCapacity -2 and Level equal to StatusRemain. It should also still drop any supplies the device held before.